The comments in the quote form's partial class read like leftover working notes, not documentation. The file header opens with a "p08:" tag and explains the code as "the members frmPreventivo's code calls that no file held". Several summaries end with pointers such as "from frmPreventivi.7", "as frmEvasionePiu.3 does" or "model frmPreventivi.TrovaArticolo", whose numbered suffixes mean nothing to a reader. I want each comment to say plainly what the code does: the list, clearing, net prices, client card, quote state, print/PDF, mail events and new article. Anyone maintaining the form should not have to decode these references. Behaviour must not change.

The class is a partial of frmPreventivo. It holds the quote list, the double-click that opens a quote, line and header clearing, the new-article insertion into the principal's price list, TrovaDatiDaMandCli for the agent and payment on the mand_cli card, print/PDF, the EASendMail events and TrovaArticolo. The code itself is fine. The trouble is in the comments. The header starts with "p08:" and describes the file by what it fills in, "the members ... that no file held", rather than by what it is. The doc summaries then end with cross-references such as "(from frmPreventivi.7)", "as frmEvasionePiu.3 does", "(pattern of frmClienti.7)" and "(model frmPreventivi.GridListaOrdini_DoubleClick)". It is unclear what the numeric suffixes refer to. None of them is anything a reader can open, so they are noise.

I could reword the references into something resolvable, for example by naming only the frmPreventivi method that a routine resembles. I'd rather drop them. A note that one routine is "modelled on" another form's routine goes stale as soon as either side changes, and it explains nothing about what this routine does. The part of each summary that describes behaviour is already accurate and stands on its own. So I keep that part and cut the trailing reference. The header becomes a plain inventory of what the partial class contains: list, line/header clearing, net prices, client card, quote state, print/PDF, mail events and new article.

The same tags appear in the sibling partials, so this should be done consistently and not only here. The older quote form frmPreventivi carries a "p08:" header and the same mand_cli and mail-event comments. frmOrdine has a "p07:" header with "model ..." notes, and frmEvasionePiu has a "p07:" header. The order and history test fixtures seed data with names like 'p07 Cliente', 'P07-A1' and 'p06b Mandante', and those names should become descriptive ones like the ones used elsewhere. Those fixtures delete by prefix or exact note, for example codart like 'P07-%' and noteord='p06b'. The seed names and the delete filters have to change together, or rows seeded under the old names will stay behind in the test database.

In this file, every edit sits in a comment or an XML doc summary. No identifier, SQL string, message text or handler clause moves. Message texts like "Selezionare un preventivo" and the PDF prompt stay exactly as they are. I need to keep the XML doc comments well-formed. In particular, TrovaArticolo's summary spans two lines, so its closing tag has to stay on the continuation line.

There is no behaviour for a test to pin down here. The checks are a clean build and the existing quote and order tests passing unchanged. I also want a search across the project for leftover "p07"/"p08"/"p06b" tags and for "form.N"-style references, so none survive in comments or fixture data.